The screens read controller input with bare indices: `mButtons[4]` means A and `mButtons[6]` means Start. Readers have to remember this mapping, and comments such as "Index 4 is Buttons.A" exist only to explain it. The checks should name the button they mean, so the input code is readable and harder to get wrong.

In this screen, both the main controller and the second controller are checked with `mButtons[4]`, and either one sets `mNewScreen` to "game_over_screen". A comment is the only thing saying that 4 is `Buttons.A`. The same magic number appears across the story, act and pause screens, and the controller-selection code also uses `mButtons[6]` for Start. I will index with `(int)Buttons.A` so each check states which button it means. This relies on the `Buttons` enum casting to the same slot `GetState` fills. That holds if `Buttons.A` is 4 and `Buttons.Start` is 6, and I still need to confirm it where the array is built.

The behaviour stays the same. The check still reacts to a held button, not a fresh press, and I keep that comment but drop the index note, which is now redundant. I also update the doc comments in the other screens that say "button 4". A test should pin down that pressing A on either controller still leads to "game_over_screen".